The feedback service and the other upload handlers don't reliably save files in our deployment. This covers the request dump, feedback images, expense receipts and POB photos. Each of these should always land in its expected folder under the application's physical root, so uploads and diagnostics aren't lost.

Right now the feedback handler does two disk writes. It writes the raw request to Feedback_request.txt in the imagestring folder, and it decodes the base64 FeedBackImage into a timestamped .jpg in feedback-image. Both target paths come from HostingEnvironment.MapPath on an app-relative "~/" path. In our environment that resolution probably doesn't give the intended physical location, or fails outright. Since the request dump runs first inside the try block, a failure there could stop the whole feedback save. I'll build the path from HostingEnvironment.ApplicationPhysicalPath with Path.Combine instead, so the result is tied directly to the app root. The same pattern appears in the expense-type receipt write and the pobPhotos write, so those get the same fix.

Some edge cases need care. The relative part must not start with a slash. Otherwise Path.Combine treats it as rooted and drops the base. The mixed forward slashes are acceptable on Windows. The target folders still have to exist on disk. The public URL built from sProfileDomainName stays as it is. A test should check that each file ends up under the application root in its named folder.